When one of the two opponent ranges is empty or absent (rank 0), asking the old deck code or the hand ranking for that opponent's win rate still returns a share, usually the other opponent's. An absent opponent should never win, and the remaining players should be scored as if it were not there. Tests should confirm that both code paths agree on this.

In DeckOld.GetWinRate, when includeHandRank2 is 0 the call falls through to the two-player overload with the same playerIndex. Index 2 then probably reads some other player's share instead of nothing. When includeHandRank1 is 0, any non-zero playerIndex is mapped to 1. That means asking for player 1, the absent one, returns the other opponent's share. The fix in DeckOld is to return 0 for the absent slot before that remapping happens. HandRanking needs the same rule in the branch where includeHandRank2 is 0 for winnerIndex 2. Its include-only path should also be used when includeHandRank1 is 0.

In this test, the loop over players compares Ranking.GetWinRate with DeckOld.GetWinRate for "AKs", 40 and 20. DeckOld gets an explicit 0 there, so I pass the absent second range to Ranking explicitly too. Both sides then go through overloads that apply the absent-opponent rule. I also pin down two cases directly. DeckOld returns exactly 0.0 for player 2 when the second range is 0, and for player 1 when the first range is 0 and a later range is non-zero.